When a configuration file has install pairs written as names and gets loaded through the explicit file-path overload with addConfigName set to false, the automatic rewrite-and-retry fails. It should be fixed so that loading by an explicit file name recovers the same way loading by folder does.

In the reader, when parsing fails on a named enum value, the code rewrites that line to its numeric form with File.WriteAllLines and then retries. The retry calls Import<T>(directoryPath) through the type-based overload, so the caller's fileName and addConfigName are dropped. The comment there even says the file name gets replaced by the one chosen from T. A caller who passed a full file path with addConfigName false therefore gets a retry against a different path, probably one with the configuration directory and a type-derived name appended, and it fails or loads the wrong file. The fix is to retry with the same directoryPath, fileName and addConfigName the caller gave. Re-deriving the path from T would only work for the default case.

The existing test only covers loading by folder. I'm turning it into a theory over addConfigName. The false case calls Import<LauncherConfiguration>(file, false) on the same written file and asserts that TimeoutSeconds is 30 and that InstallPairs maps setup.exe to File and redist to Directory.